The lobby scene is built without any SDK object. Lobby code that goes through the SDK, such as the spin wheel's "watch a video for a spin" popup that plays a full-screen ad, has nothing to run against. The lobby scene should get the same SDK setup as the SDK test scene: keys, authentication, player data, tracking and ads. It should also not create a second SDK object when one is already kept alive from an earlier scene.

Today `BuildSdkTest` creates the "G2Sdk" object inline. It adds `G2Sdk` with the sandbox and real client keys, `AuthenticationManager` and `PlayerDataManager`, then calls `AddTracking(sdk)` and `BuildAds(sdk)`. `BuildLobby` only adds a camera, `BuildGameData` and `BuildLobbyG`, so a lobby test that taps OK on the spin popup has no `SdkManager.Instance.AdsManager` to serve the full-screen popup. I'll move that SDK setup into its own builder and call it from both scenes. The SDK object is probably kept across scenes, so a scene that arrives with one already alive must not build a duplicate; a second G2Sdk would likely fight over singletons. A guard on `GameObject.Find("G2Sdk")` handles that, and I'll document that only the scene the game starts the SDK in holds it.

`AddTracking` also creates the GoogleAnalyticsV4 object and the Tracking `Test` harness, which the lobby should not get. So the SDK part of `AddTracking` stays in place, and the analytics and test harness move into a separate `AddTrackingTest`, which only `BuildSdkTest` calls after the SDK. The spin wheel test should pin this down. It waits until `IsInterstitialLoaded(4)`, taps OK, taps the first slide of the `FullPopupItem`, and expects one spin, "1 TURN", and the "1 Spin received !" dialog.